The bindable collection always reports that new items cannot be added, so bound mobile UI controls never offer to add rows. Adding should be allowed when the collection is set up for it. Also, any change to the contents must invalidate the saved copy of the original list, so stale data is never used.

Right now AllowNew on the IBindingList side returns a hard-coded false, so no bound control will ever try to add a row, whatever the collection is used for. I want it to return a per-instance m_allowAddNew flag instead. How that flag gets set, whether through the constructor or a property, and whether AddNew itself actually creates and inserts an item both still need checking or wiring up elsewhere. The other half is m_originalList, which probably holds a snapshot of the list from before a sort or filter. Once items can be added, that snapshot can go stale.

So every path that mutates the contents has to clear it. That means CopyFrom's InsertRange, OnClearComplete, OnInsertComplete, OnRemoveComplete, and the set path, but only when oldValue differs from newValue. I null it rather than trying to patch the snapshot in place, because keeping the two in sync item by item is fragile. Code that reads m_originalList probably has to handle it being null. Tests should check that AllowNew follows the flag, and that after an insert, remove, clear or set, the old snapshot is no longer used.